When the battle treasure list in UIBattbleTreasureListPanel is refreshed while a previous refresh is still filling it in over several frames, both loads keep adding items. The list ends up with duplicate or mixed entries from the old and new data. Each refresh should fully replace the list, so that only items for the latest request appear and nothing from an abandoned load shows up afterwards.

The refresh method works out the slot count from the bachelor hall level and destroys every BattleTreasureListItem under Container. It then sorts the treasure list and starts IEBatttleTreasureListLoad as a coroutine to instantiate the items over time. Nothing keeps the handle of that coroutine. If the method runs again before an earlier load finishes, the destroy pass only removes the items created so far. The old coroutine keeps running and spawns its remaining items next to the new ones. That is the cause of the duplicates.

I'll store the Coroutine returned by StartCoroutine in a field. In the next refresh, after the slot count is worked out and before the destroy loop, I'll stop it if the field is not null. Stopping before destroying means no stale item can appear after the clear. Calling StopAllCoroutines instead would be simpler, but it would also kill any other coroutines the panel runs, so I'm tracking just this one. Stopping a coroutine that has already finished is harmless, so I don't need to clear the field when a load completes.

A test should call the refresh twice in quick succession, first with one data set and then another. Once loading settles, the container should hold exactly the items of the second set, with no leftovers from the first.